In a development build, the in-game tests set the tutorial debug switches directly and assume the component holding them is already in the first scene. Today that scene has no such component. The first scene should hold it, with every switch off until the debug menu or a test turns it on.

FirstScene describes what Unity's first scene holds. It builds a root object and adds components to it, among them FacebookManager, FingerGestureHandler and BgmManager. DebugTutorial, which holds the tutorial debug switches, is not among them. The in-game tests write to those switches without checking that the component exists, so they probably fail when it is missing, most likely with a null reference. The debug menu likely has the same expectation.

The simplest fix is to add DebugTutorial to the root next to the other managers, so it exists from the start, rather than adding a null check wherever a test touches it. I also want to widen the class comment: this is the first scene of a development build, the switches start off, and the overlay, log view, tools and tests come with --add. Whether DebugTutorial's fields really default to off still needs a look. A test should pin that the root carries DebugTutorial and that all its switches are off right after the scene is built.